In the level's tutorials, the dash and block prompts are meant to teach a move: the player should have to press the dash or block key to go on. Today they can be dismissed with submit (enter) like any ordinary text tutorial, so a player can skip the prompt without ever trying the move. The dash and block prompts should stay up until their own key is pressed and ignore submit. Plain tutorials such as the map pickup should still close with enter. The tutorial assets built for the level need to express this difference.

MakeTutorial builds every Tutorial asset for this part. It fills in the localized lines, the axis to show after a given line, and a `delayBeforeShow` value taken from an optional `delay` argument that defaults to -1, which the summary calls "at once". It never sets `canProceedWithSubmitActions`, so every asset keeps whatever the Tutorial type's default is. The dash and block tutorials are built by this same helper, and judging from the complaint that default lets submit move them on. Nothing here marks a tutorial as one the player must answer with its key.

I'll replace the unused-looking `delay` parameter with a bool `interactive` that defaults to false, and set `canProceedWithSubmitActions` to its negation. The dash and block calls pass true. I considered adding a fourth optional parameter and keeping `delay`, but the calls I'm touching don't pass a delay. Carrying a knob no one uses makes the signature harder to read at the call site. Before removing it, I still need to check every MakeTutorial caller in the project for a positional float, because the block call already passes `1` positionally as axisLine, its fourth argument. With the new signature that fifth slot takes a bool. Dropping `delay` also means `delayBeforeShow` is no longer written at all, so it falls back to the Tutorial default. I should confirm that default still gives an immediate show, as -1 did.

Non-interactive tutorials, such as the map pickup, must still set `canProceedWithSubmitActions` to true. Since the helper now writes the field explicitly, they no longer depend on the type's default. A test should pin down both sides. The walker's strike shows the block prompt, and it stays up until the block key is pressed even if enter is pressed first. The map pickup tutorial shows its key and closes on enter. With tutorials turned off, the map tutorial does not appear.